The scene that the headless test harness builds does not start out the way the real game does. Every job's background scene is visible from the start, so a screen dump lists all of them at once and a test cannot tell which scene the game is actually showing. Also, the harness pre-fills the jobs screen's record of its last-opened job, which the game should set for itself. The built scene should match the real starting state: only the first job's scene visible, and no last-opened job until the player opens one.

In BuildGame, each job gets a "scene-" sprite under the background, and it goes into background.scenes or background.scenesExtra. Every one is left active. The game probably switches the active scene when the job changes, but it starts from a state the real scene never has, so the "screen" output lists every scene sprite. I want the new play test to check that after moving to job1 the dump shows scene-job1 and no scene-job0. For that, only the scene at index 0 should start active. I'll set that when each scene is created, using i == 0, rather than deactivating the others in a later pass. The extra jobs come after the standard ones in the same loop, so none of them start active.

Wire fills any public field declared on the script's own class that is null or holds a destroyed Unity object. It uses the scripts list, loaded clips and so on. goalsExtraLast is the jobs screen's last-opened job, and the game assigns it itself. Auto-filling it probably hands the screen a job it never opened. I'll skip that field by name, with a comment saying why. Matching on the field's type would also catch legitimate references. While rewriting that condition, I'll replace the "is UnityEngine.Object o" pattern with an explicit cast. That keeps the same meaning, since Unity's overloaded == still has to handle destroyed objects, and avoids the newer syntax.

The Program changes bring one-line ifs and loops to braced form, and I'll do the same for the foreach over scripts and the FindChild check so the style matches. The tests to watch are the play test's screen assertions (scene-job1 at (512, 384), 1024 wide, and no scene-job0) and the jobs-screen flows, which must still open correctly when nothing has been opened before.